The settings window code is hard to read and easy to break. Helpers have names like Text1, Refresh1 and File1 that say nothing about what they do. Payment-type entries are read by tuple position (Item1 to Item4), so a reader cannot tell which one is the id, the name, the kind or the enabled flag. The marking modes "ask", "scan" and "later" are bare strings repeated in several places. The code should say what it means, with no change in behaviour. The window must look the same and the saved settings must stay the same.

The settings form builds four tabs: payment, customers, marking and reports. Every description label comes from a small static helper called Text1, which takes the text and an optional colour. The pairing dialog has its own Text1, with size and style parameters, and a timer callback called Refresh1. The settings store reads its path through a property called File1. None of these names tells a reader what the thing is. Inside one class that is tolerable, but here three classes each use a "1" suffix for unrelated jobs, which is confusing.

The payment list is the least readable part. It iterates pos.PaymentTypesForSettings() and builds an Entry from Item1, Item2 and Item3, using Item4 as the checked state. The order only makes sense if you open the method and the Entry constructor. The marking tab has the same problem: the radios compare mode against "ask", "scan" and "later", and the save lambda writes those literals back. A typo in any one of them compiles fine and silently drops the user into the "ask" fallback. That happens because the save expression treats anything not scan or later as ask.

The plan is to rename rather than restructure. Text1 becomes TextLabel in both the settings form and the pairing dialog, Refresh1 becomes RefreshPairing, and File1 becomes SettingsFile. The stale mention of Refresh1 in the OnFormClosed comment gets updated too. For the payment types, I give the tuple returned by PaymentTypesForSettings named elements: Id, Name, Kind and Enabled. Then the call site reads as what it passes, without a new wrapper type. That signature change is in another class and still needs a check that the element order stays the same, so the names line up with the old Item1 to Item4. For the marking modes, I put the three strings behind constants in a MarkModes holder. I use string constants, not an enum, on purpose, because MarkMode is a string property that goes to settings.json through JsonSerializer.

Keeping it a string is the main point of care. Settings files already on disk hold "ask", "scan" or "later". MarkModes.Ask, Scan and Later must carry exactly those values, same case, or existing installs would lose their chosen mode and fall back to ask. An enum would also change the JSON shape unless I add a converter. That is more risk than a readability cleanup is worth. The fallback stays as it is: when no radio is checked, the mode is saved as ask.

Nothing else should change. The label text, colours and layout row counts stay the same, and so do the rule that only checked payment types are saved and the rule that the list's checks are saved even while it is disabled. Because the renames are private, the compiler will catch any caller I miss. What it will not catch is a wrong string value inside MarkModes, or a tuple whose element order does not match the new names.

So a test should load a settings file with each of the three mode strings and check that the matching radio ends up checked. It should also save from each radio and check that the JSON holds the same literal as before. For payments, a test should check that an entry's id, name and kind reach the list item in the right fields, and that the enabled flag sets the checked state.